The Alarms API repeats the same literal strings across files: the OAuth scope "AlarmsApi" and its display name, policy names, and alarm-category claim values. When copies drift out of sync, Swagger auth or authorization quietly breaks. Each value should be defined once and shared.

In this Swagger configuration class, the OAuth2 security definition has a Scopes dictionary with the literal "AlarmsApi" mapped to "Access Management System Alarms API". The security requirement separately lists "AlarmsApi" again. Startup passes the same two literals to SetDefaultOptions. If someone renames the scope in one place but not the others, Swagger's authorize flow asks for a scope the API doesn't expect. Nothing would catch that at compile time. So I'll reference ApiConstants.Scope and ApiConstants.FullDisplayName in both the definition and the requirement, and use the same constants in Startup.

The values stay the same, so runtime behavior shouldn't change. I still need to confirm that ApiConstants is in scope here, either in the same namespace or through a using. The same cleanup applies elsewhere: the policy names go to AlarmsApiPolicies, the category claim strings go to AlarmCategories, and a bare 500 becomes HttpStatusCode.InternalServerError. A test should check that the generated Swagger document still advertises the "AlarmsApi" scope with the same description.